The barracks' training tab doesn't show its trainings properly. Each slot in the training list is built as a plain list entry, with none of the parts a training needs. The list is given fixed rows, but nothing prepares those rows the way a copied row is prepared.

Each training should appear as its own row, 140 high, showing:
- its picture, name and count owned
- its progress or description
- its remaining time or wait
- speed-up and cancel buttons

A row should stay idle until the list hands it a training, so that empty slots don't try to draw anything.

When the host wires up a part's array field, it creates one child per element, named after the field plus the index. Each child gets a component of the array's declared element type. For BarrackMenu.trainArray that declared type is probably a generic list-item base, so the rows have no icon, title, progress or buttons. Nothing then lays them out. ItemTemplates already maps a "Class.field" key to the concrete row class for single template fields such as BarrackMenu.troopItem. The simplest fix is to let the array path consult the same table, keyed on the owning component's type name and the field name. When the key is present, the child gets the mapped type, otherwise the element type as today. A second table just for arrays would duplicate that key scheme for no gain. A missing key leaves the out value at its default with a null type, so every other array keeps today's behaviour exactly.

A row of a mapped class is disabled right after it is added, as the prefab holds it. Its list drives it. A training row has nothing to show until the list assigns it a training, and its own update would probably trip over the missing data before that. Wire still runs on the disabled component, so its sub-parts are probably still created and reachable for layout.

Layout has to follow. The BarrackMenu case sets trainningList.rowDist to 140, matching the row height. A new TrainItem case places:
- the icon on the left
- title and owned count along the top
- progress sharing a slot with description, and leftTime sharing one with wait
- btnSelect and btnCancel stacked on the right

The shared rects are fine because only one of each pair is meant to be visible at a time.

ScrollList also needs a change. With fixed rows, Init(ListItem[]) only stored them, while template copies are initialised as they are made. It should call Init on each fixed row before InitScrollList, so a TrainItem's own setup runs.

A test should pin down several things:
- trainArray elements are TrainItem, disabled, and have their sub-parts wired
- arrays without an entry, such as the score's digits, still get the element type and stay enabled
- ScrollList's fixed-row Init calls Init once on every row